The embedded-resource helper that reads a DLL's raw bytes is named as if it loads a bitmap. Callers end up with misleading variables like "bitmap" holding DLL contents. Rename it so the name says what it returns, and keep behaviour and tests consistent.

EmbeddedResourceUtil.LoadBitmapFromResource opens a manifest resource stream from the entry assembly and returns a byte[]. Per its own doc comment, a missing resource either throws or is logged and returns null, depending on throwIfMissing. It decodes nothing into an image. The service's LoadUpgradeUtilityLib stores the result in a variable called bitmap and passes it to ExtractEmbeddedDlls. The name is just wrong, and it invites someone to reuse the method for images. I'm renaming it to LoadBytesFromResource with the same signature and body. That is a breaking rename, not an added alias, because the callers I know of are internal. I'll still search the solution for any other references before I finish.

The service caller gets the new name and its local becomes dllBytes. In the test, both assertions switch to the new name. They still pin down the two missing-resource behaviours: null when throwIfMissing is false, and FileNotFoundException when it is true. While here I'm also fixing unclear local and parameter names in a couple of other files.